The lookup selectors on the library list classes are moving to one naming style. For example, the deduction rule list's PRIMARYKEY selector becomes ByDeductionRuleID, and the bank account and cash drawer ID selectors become ByID. The resident property and transaction detail finds get matching By… names. The deduction rule list form still uses the old names in its find, database-find and where-clause calls, so it will not build against the renamed lists. It needs to use the new names and keep behaving exactly as it does now.

The deduction rule list form looks up rules by ID in several places. When a row moves, it calls ActiveRules.Find to locate the rule being renumbered. When a rule is activated or deactivated, it calls iTempList.DBFind1 to find or create the matching rule in the other list. After the add dialog returns OK, it builds a where clause with BuildList to reload the inactive list. The edit handlers for both grids call Find on the selected row's DeductionRuleID, and on a No (deleted) result they call BuildList again. Every one of these passes the PRIMARYKEY member of DeductionRuleList.FindEnum, DBFind1Enum or BuildListEnum.

Those members are being renamed to ByDeductionRuleID as part of a wider move to By… names across the list classes. Since this form names them directly, it stops compiling once the library side is renamed. The fix here is only to name the new members. The IDs passed, the surrounding logic and the BYWHERE calls that consume the built where clause all stay as they are.

I could keep the old names alive as aliases inside the enums so callers don't have to change. That would leave two names per selector and undercut the point of making the naming consistent. Because the change is mechanical, updating every caller is cleaner. VB is case-insensitive, so the override form's PrimaryKey spelling and this form's PRIMARYKEY refer to the same member, and both need moving to ByDeductionRuleID. The same sweep has to reach the other callers: BankAccountList.FindEnum.BankAccountID and CashDrawerList.FindEnum.CashDrawerID become ByID. ResidentPropertyList's InmateID and GroupIDAndInmateID become ByEntityID and ByGroupAndEntityID. TransactionDetailList's TransID becomes ByTransactionID. A project-wide search for each old member name should confirm none are left.

Some things still need a look. I'm not certain the renamed members keep their underlying integer values. If any code stores these enums as numbers, compares them numerically, or passes a bare integer where a member is expected, a renumbering would change behaviour silently and no compile error would flag it. The renames themselves should be value-neutral, but that is worth checking in the list classes. I also notice the add path calls BuildList with Nothing followed by the ID, while the two delete paths pass the ID as the only argument. I'm not touching that argument order here, but I should check how BuildList reads its arguments so I know whether those calls really target the same key. The comment near the moved-row code says a call passing Nothing gets 0 for its three arguments and skips renumbering. That path uses Find with MovedKey, and its condition is unchanged.

Beyond the missing-name compile error, the risk is choosing the wrong new member. The find, database-find and build-list enums each need their own ByDeductionRuleID, and Find on the in-memory list must not be confused with the database lookup. Each substitution should keep the same enum type it had before.

For verification, the project has to build with no remaining references to the old names. I'd then confirm the behaviour is unchanged. Selecting an active rule and opening edit should load that rule. Deleting a rule from either grid should rebuild the where clause and refresh the grid without the deleted rule. Moving a rule between the active and inactive lists should find the counterpart by DeductionRuleID or create a new one. Adding a rule should show it in the inactive grid. Reordering active rules should still renumber priorities for the moved key.